When a menu button is pressed and the pointer is dragged off it before release, the button ends up stuck at the enlarged hover size. Letting go should return it to its normal size in that case. Hover size should only apply when the pointer is still over the button. This keeps menu feedback consistent and avoids buttons that stay visibly enlarged.

Right now `OnPointerUp` always tweens the transform back to `_originalScale * _hoverScale`, on the assumption that the pointer is still over the button. That assumption fails when the user presses, slides off and releases elsewhere. `OnPointerExit` fires first and tweens toward `_originalScale`. Then `OnPointerUp` arrives, calls `DOKill`, and drives the scale back up to the hover size. Nothing later shrinks it again, so the button stays enlarged until the next enter and exit.

I'll track hover state in a bool that is set in `OnPointerEnter` and cleared in `OnPointerExit`. `OnPointerUp` then picks the hover scale or the original scale from that flag and keeps the OutBack ease either way. Reading `eventData` on release might also tell me whether the pointer is over the button, but the enter/exit callbacks already mark exactly that boundary. A field keeps release consistent with what the hover tweens did.

The flag probably also needs resetting in `OnDisable`, so a button that gets disabled while hovered doesn't come back thinking it is hovered. A test should cover press, exit, then release, and check that the final scale is the original. It should also check that press then release while still inside still settles at the hover scale.